Remote pages such as the tip of the day and the hotline share one cache lifetime. When one page is freshly downloaded or fails to load, the expiry moves for every page. A failed hotline load therefore throws away a tip of the day that was cached successfully earlier the same day, and the app downloads it again or shows it as unavailable. Each page should keep its own freshness, so one page's failure or refresh leaves other valid cached pages alone. While here, the HTTP client and response used for a download should be disposed.

The service keeps an array of entries in `_remoteContent`, one per content key, each with its own status and content. It holds only one `_bestBefore` field, though. The availability check compares now against that single value. A successful store sets it to midnight at the start of the next day. A failure sets it to now, which its own comment admits marks every other key's cached content as expired. So per-key status sits beside a global expiry, and one key's outcome changes whether the others count as fresh.

The natural fix follows the layout already there: make `_bestBefore` an array sized to `_remoteContent.Length`, indexed by `(int)contentKey` exactly like the entries. The check, the success path and the failure path then each touch only their own slot. I could instead add an expiry field to the per-key entry struct, which may be tidier. A parallel array is a smaller edit and matches how the code indexes `_remoteContent` everywhere. Unset slots start at `default(DateTime)`, which lies in the past. That is harmless, because the check also requires status `Available`, and a successful store always writes the slot. All writes happen under `_lock`, as before. I also want to wrap the `HttpClient` and the response from `GetAsync` in `using` declarations so they are disposed after each download. Creating a client per call stays as it is for now.

The test should reproduce the real scenario. Load the tip of the day successfully. Then make the hotline fail to load, so it shows "Inhalt konnte nicht geladen werden.". Then close it and open the tip of the day again. The cached tip text ("Heute: früh anfangen.") must still appear. Before this change, the hotline failure would have reset the shared expiry and wiped out that tip.